In the Android widget code that turns matched placeholders into clickable spans, there are two spots, one for selection placeholders and one for edit placeholders, that copy the placeholder into a throwaway local before using it. This adds noise to already dense code. The aim is to tidy both spots with no change in behavior.

Both the selection branch and the edit branch build a MyClickableSpan. Each then assigns originalSelectionPlaceholder or originalEditPlaceholder to a local called temp. It replaces the matched range from start to end with temp and sets the span from start to start plus temp.Length as ExclusiveExclusive. The local is never changed between the assignment and its two uses, so it is just an alias. The name temp also hides what is actually being inserted. I will use the placeholder variable directly in both the Replace and SetSpan calls and drop temp. The result is the same text, the same span bounds and the same flags. The prefix handling that follows stays as it is.

I should check that neither placeholder variable is reassigned between the declaration of temp and its uses. If one were, the alias would capture an earlier value. In the lines I'm touching, nothing modifies them. This is a pure refactor, so a test only needs to confirm that the span still covers exactly the inserted placeholder text and that clicking it still reaches MyClickableSpan with the same caption and modules.